The example form declares a private field named ContextMenu, which hides the form's own ContextMenu property. To attach the edit menu, the setup code then has to write MyBase.ContextMenu. That is confusing to read, and the compiler probably warns about the shadowing. The field should get its own name, and the form should be wired the plain way, with no change to behaviour.

Right now ExampleForm has a field `Private ContextMenu As New ContextMenu()`. Inside the class, that name hides the inherited Form.ContextMenu property, so the constructor setup has to reach past it with `MyBase.ContextMenu = ContextMenu`. A reader has to work out which ContextMenu each mention refers to. In VB the type name, the field name and the property name all collide. I rename the field to EditMenu, which fits its contents: Cut, Copy, a separator, and Paste. The other option is to keep the field and qualify every use as Me.ContextMenu or MyBase.ContextMenu. That still leaves the shadowing in place, so renaming is cleaner. It also follows the existing DropDownMenu naming.

With the field renamed, the four AddMenuItem calls work on EditMenu.MenuItems, and the assignment becomes plain `ContextMenu = EditMenu`, which now resolves to the form property. The items, image indices, Ctrl+C shortcut and disabled Paste stay the same. I still need to search the rest of the class for any other use of the old field name, such as event handlers or MenuProvider registration, and update it, since those parts are outside what I'm editing here. A quick check should confirm that right-clicking the form still shows the four-item menu with the same state.